The reason passed to FreeDrawData in the XY view, the data cursors and the annotations is a type called gtawy, and its members have names like jhwrh, jhwrg and jhwrk. From those names nobody can tell which reason frees textures, forces geometry invalidation or clears segmentation, and the comments around them disagree about it. I want every caller and override to use a readable, shared reason type whose member names say what each reason means. Behaviour must stay exactly as it is today.

In this view, FreeDrawData(reason) stores the reason in m_rrLast and then calls the parameterless FreeDrawData, which reads m_rrLast. Only one value, gtawy.jhwrh, has extra effects. It makes the view dispose each layer's m_texture through the engine. It also forces InvalidateDrawData and ClearSegmentationData, and the same value goes on to ClearDrawDataAnnotations and m_dataCursor. The data cursor overrides key their resource disposal on the same member. The local comments call that case "new data" or "NewData", while the cursor comments say "StaticOnly". The member name cannot settle which is right, and that is the real problem. From the annotation code, of the three values that free everything, this one is probably the one raised when the engine changes, so I am naming it EngineChanged.

I am moving to FreeDrawDataReason in ElvaRo.Common.InternalEnums, with members None, EngineChanged, PropertyChanged, MouseEvent, Disposing and Resize. I am not just aliasing the type, as the annotation file already does with FreeReason = gtawy, because an alias hides only the type name. Comparisons like FreeReason.jhwrh stay as opaque as before. Every signature has to move together: this view's FreeDrawData and ClearDrawDataAnnotations, the m_rrLast field, the virtual and override FreeDrawData methods on the data cursors, the annotation's default parameter, and the chart control's call site. Overrides must match their base signature exactly, so a partial rename would not compile. The comments here that still say NewData need a look so they stop contradicting the new name.

The risk is mapping a member to the wrong value. A test should show that only EngineChanged disposes layer textures, sets m_texture to -1, and forces invalidation and segmentation clearing. Other reasons should leave textures alone. On annotations, Disposing, EngineChanged and Resize should free page items, and PropertyChanged should reset the collision rectangle.